When a write is queued for a characteristic, a read that is already waiting on that same characteristic gets thrown out along with the older writes, so the caller never receives its value. Only outdated writes should be dropped, and queued reads should still run and return their result.

The queue walks backwards from the last entry down to index 1, so it never touches the running head. It collects as redundant every queued operation whose OperationUUID matches. The condition tests isWrite, which is the flag of the incoming operation, not of the queued entry. So a new write sweeps up pending reads of the same uuid too. The fix is to test queuedOperation.IsWrite. I keep the newest-write-wins collapsing, because the existing test expecting only "a" and "c" to be written depends on it. In the finally block, an operation that is not the head currently stays in the list. I'll remove it there, so a waiter that timed out mid-queue doesn't linger, and update the comment to match.

The test should hold a first write open on a TaskCompletionSource. It then queues a read and then a second write on the same uuid, and releases the first write. After that it asserts that the read returns "value" and that the second write completes.